Our podcast UI test checks that playback resumes from the saved position, but it never checks video. When an episode has its own video, its page should show the video player. Nothing in the tests catches a regression where the video's container stays hidden.

The podcast test currently stores a last position of 600 seconds for Morning #1, plays it from its page, and asserts that playback resumes between 600 and 610 seconds. Then it pauses the audio service. Nothing exercises an episode that carries its own video. I want to extend this same flow to play "Morning #2", which probably has a video, before the final pause. That way the pause still cleans up whatever is playing.

After playing it, I locate the MediaElement inside the shown PodcastContentPage using Station.Find. The element itself may be present either way, so I check the visibility of its grandparent container, cast to VisualElement. That parent chain depends on the page's layout and still needs a look. Visibility may flip asynchronously, so I use Station.WaitFor and read IsVisible through Station.OnMain. This needs the Xamarin.CommunityToolkit.UI.Views import.